Posting a new message or retweeting saves a list item whenever the request looks like a postback. A post made with a page digest issued to a different user should be refused, so that nobody can add messages on someone else's behalf.

Today the NewMessage post handler and RetweetCurrentPost in AllMessages set AllowUnsafeUpdates and add items without checking the page's form digest. I plan to call SPUtility.ValidateFormDigest before any write. The test page then has to render a FormDigest control inside its form. Otherwise even legitimate posts would carry no digest.

While I'm in these handlers, I'll drop the using blocks around SPContext.Current.Web in NewMessage, AllMessages and MyMessages. The context owns that web, and disposing it probably breaks later code in the same request.

The existing empty-post test grows to cover the refused case. The page factory runs once for the view and once for the post. Each run sets web.CurrentUser to the next entry in SiteUsers, so the digest comes from the first user and the post from the second. The test should pin down that this surfaces as an HttpUnhandledException wrapping a SecurityException, and that the message count stays at 2.